The test helper class that drives the main video window exposes that window through a public member called `Form`. Inside the same class, `Form` also names the Windows Forms type used for dialogs, so one word means two things. I want the window exposed under a distinct, descriptive name so test code and the helper's internals read unambiguously.

`UserSession` holds a read-only `video.frmMain` instance in a public field named `Form`. The constructor shows it, `Find(Of T)` searches its `Controls`, and `Dispose` closes it. The same class also uses `Form` as a type, in `Queue(Of Action(Of Form))`, `HashSet(Of Form)` and the lambdas that answer dialogs. A reader has to work out from context whether `Form` means the main window or any form. VB may resolve each use correctly, but the overlap invites mistakes and confuses anyone extending the class. Renaming the type references instead is not sensible, because the type name comes from the framework. So the member is the thing to rename.

I'll call it `MainForm`, which matches what it holds, and update the four uses inside the class. The field is public, so callers break. The frmMain tests reach in with `i_usrSession.Form.Close()`, and that call has to become `MainForm`. Other test files probably touch it too and still need a search. The type-position uses of `Form` stay as they are. No behaviour changes, so the existing tests passing after a clean build is the check that matters.